An item's scheduled time is read from a single item-wide field, so every account sees the same value. ScheduledToUtc should instead give the current account's own schedule, taken from its own settings row and not from a delegate's row for that account.

Today ScheduledToUtc is a plain get/set over the "ScheduledTo" field of the item, with NULL_DATE as the default. That field is shared by all principals. The settings rows now carry UserID and AccountID. DocSetting takes PrincipalID from AccountID, and DocSettings.Add keeps only the rows where UserID equals PrincipalID. So DocSettings.CurrentUserSettings is probably the account's own row, and any delegate's row for that account is left out. The schedule should come from that row's ScheduledTo.

I am making the property read-only and reading it from DocSettings.CurrentUserSettings. When there is no such row it falls back to NULL_DATE. I am dropping the setter because writing a shared field would bring back the old meaning. Any code that assigns ScheduledToUtc still needs a look, since it must now write the setting instead. A test should build a cached item with settings rows for account 5 and for its delegate 6. It should then check that the current account gets its own IsDirty and its own ScheduledTo, not the delegate's.